Several screen tests for documents with line grids (sales, buys, accounting moves, letters of credit) put their line rows straight into the items tables with SQL inserts, and never touch the grid. So they do not check the path a user takes: typing lines into the grid, leaving cells, and saving. A bug in how the grid's lines are committed or saved would pass unnoticed. The tests should enter lines through the grid the way a user does, check that saving stores them, and check that an item code brings in its price.

Right now the sales, buys, moves and letter-of-credit tests each open a screen, press ADDBUTTON, enter a number with EnterNumber, and then write the lines with a Stored INSERT into SALESITEMS, BUYSITEMS, MOVESDATA or LETTEROFCREDITSITEMS, keyed by the document number. After that they press EDITBUTTON or SAVEBUTTON and assert on totals such as TEXT4, TEXT19 or TEXT20. The totals come out right because the rows already sit in the database. Nothing exercises DataGridView1, so the grid's commit and save logic is never tested.

I want a small shared helper that types a line the way a user would. It clicks the new-row line, and for each pair of column index and text it moves to that cell, begins editing, and sets the editing control's text. Then it clicks the new-row line again, which ends the line. I am passing the cells as a flat ParamArray of strings, alternating column and text, which keeps each call on one line. Moving CurrentCell to the next cell should make the grid commit the edit and run the screen's cell-leave handlers. Moving to the new row at the end should end the row. I could set grid values directly, but that would skip exactly the editing events I want covered. Going through BeginEdit and EditingControl is the closest I can get to real typing without driving input at the OS level.

For sales, I also want to cover a code that fills in the price. I insert a STOCKSITEMS row with a unique code and SKITM4 of 100, taking the next SKITM1 from MAX plus one. Then I type that code into column 2 and assert that column 3 of row 0 becomes 100.0. The Double matters here, because the cell value is probably numeric, not a string. I do not know yet what SKITM8 = 1 stands for. I need to check that the item lookup actually requires it, and probably also that the lookup reads SKITM5 as the code. The second sales line types its price in directly. The expected total of 370 stays the same, since 100 × 3 less 10 percent plus 50 × 2 is 370.

Each test should now save and then read the database to prove the lines went through the grid. For sales I check that the count of SALESITEMS rows is 2. For buys I check that BITM5 * BITM6 is 100.0, which is 20 × 5. For moves I check that the MOVESDATA count is 2. For letters of credit I check that the LETTEROFCREDITSITEMS count is 1. In the sales and buys tests I have to put a SAVEBUTTON press before the existing EDITBUTTON press, because typed lines only reach the database on save. The letter-of-credit test already saves, but LOC24 was read right after saving. I am adding an EDITBUTTON press before reading LOC24. Whether saving alone already stores LOC24, once the lines come from the grid, is something I still need to confirm in the screen code.

There are some edge cases. The first column looks like the line number, and I type it as 1 or 2 myself rather than relying on automatic numbering. The helper ends every line by moving to the new row, so when the last line is saved it is already committed rather than still being edited. I should watch whether some screens validate cells on leave in a way that rejects a zero discount or zero credit. The moves test types "0" into those cells, and that has to stay allowed.

The tests should pin down several things: typed lines are actually stored on save, a code lookup fills in the price, and the totals computed from the typed lines still match the values already asserted.